The DataService code is split across several partial files, and one of them carries imports that no longer match the project. It pulls in namespaces and static types the project probably no longer provides, which likely stops the build. The file should compile cleanly and its behaviour should stay the same.

This DataService partial imports `DrateTo.TeacherStudio.CrossPlatform` and `DrateTo.TeacherStudio.Logging`. It also has `using static` directives for `DrateTo.TeacherStudio.Services.BackupService` and `DrateTo.TeacherStudio.Services.TaskExtension`. The other DataService partials have the same problem with leftover imports, so this is probably one cleanup across the whole class. Logging already comes from `Microsoft.Extensions.Logging`, which stays, and so do the Avalonia, CommunityToolkit, Models, ViewModels and SQLite imports. I'm dropping the stale directives rather than adding stub namespaces or types just to satisfy them, because nothing here should depend on them.

The risky part is the two static usings. They bring nested types, static members and extension methods into scope without qualification. I need to check that nothing in this file calls a `BackupService` member or a `TaskExtension` helper by its short name. If something does, I'll qualify the call or point it at the right type instead of keeping the import. The test is that the project builds with no unresolved-name errors and that DataService behaves exactly as before.